Across the Ebx type classes, the GetHashCode overrides name their running accumulator "num". The name says nothing about its role and makes these methods harder to read and review. I'd like the local renamed consistently to something that says it holds the hash. This is a naming cleanup only. Every hash value has to stay exactly as it is today, because equality and dictionary behaviour depend on those values.

Every GetHashCode override here follows the same FNV-style pattern. It seeds an int local with the FNV offset basis, written as unchecked((int)2166136261) in this file and as -2128831035 in the other Ebx classes. For each field it multiplies the local by 16777619 and XORs in that field's GetHashCode. In this file that covers X and Z, then StartTicks, EndTicks, StepPos and AverageCOMPos, then MinDist and MaxDist. The local is called "num" everywhere, which hides what it accumulates. I'll rename it to "hash" and touch nothing else. The seed expressions, the multiplier, the field order, the unchecked wrappers and the odd (long) cast in one class all stay exactly as they are, so every computed value stays identical.

I could rewrite these methods on top of HashCode.Combine or a shared helper, but that would change the resulting values and widen the scope well beyond a rename. Because a hand rename over dozens of files risks a missed spot, I'll search the whole project for every "int num = " inside a GetHashCode and rename it consistently. I also need to check that no override already declares a field or local called "hash" that the rename would shadow or collide with. A useful test hashes a few fixed instances before and after the rename and pins the exact integers.